Several comments in the slime blob click handler's plane-drawing code carry internal tracking tags such as "redesign#1" and "redesign#3". Readers have nothing to look these up against, so the tags only add noise. The comment on the segment-drawing helper is also inaccurate: it says the helper takes plane-grid points, but callers pass pixel positions on the plane. The comments should describe the code plainly and correctly, with no internal references, so future maintainers are not misled about coordinate spaces.

The comments on AlFitSpec, AlRelayoutAfterResize and the point-label placement all begin with "redesign#1" or "redesign#3" followed by a dash. The explanations after the dash are useful. AlFitSpec lets the plane zoom up to 2.4x in the wider lesson box. The stage is rebuilt in place after a resize. A point label opens to the left when the point is within 70 pixels of the right plane edge. The tag prefixes point to a planning document the code does not carry. I want to drop only the tags and keep each explanation, starting each comment as a normal sentence.

The AlDrawSegmentLine comment is a real correctness issue. It calls the two Vector2 arguments "plane-grid points", which suggests grid units. But the label code next to it works in pixel terms: it compares position.x against spec.Width minus 70 and offsets by 9 pixels. So the segment helper probably also receives already-projected pixel positions. I'll reword the comment to say it draws between two pixel positions on the plane and returns the next free segment index. Before committing that wording I need to check the call sites of AlDrawSegmentLine to confirm they pass converted coordinates.

These are comment-only edits, so behaviour, signatures and the 23.5 and 2.4 constants stay the same. There is nothing meaningful to test beyond the project still compiling. The same tag style may also appear in other parts of this partial class, so I'll search for "redesign#" across them and clean any remaining occurrences the same way.